In ScoreButtons' touch handler, the LevelsManager instance is held in a local named `LS`. The name is cryptic and out of step with the file's naming. It should get a descriptive name so the "Next" branch reads clearly. Button behaviour must stay exactly as it is.

HandleButtonOnTouch grabs LevelsManager.Instance into a local called `LS` and switches on sender.id. Only the "Next" case uses it: it calls HasNextLevel(), and if that is true it calls SetupNextLevel(). The two-letter uppercase name reads like a constant or type rather than a local, and someone scanning the switch has to look back up to see what it is. I'll rename it to `levelsManager`, matching the type in camelCase. Inlining LevelsManager.Instance at each call would also work, but it repeats the singleton lookup and makes the condition noisier. A clearly named local is the smaller, more readable change.

This is a pure rename inside one method. The local's scope is the handler, so nothing outside it changes. Home, List and the ignored-id path stay as they are, and "Next" still does nothing when there is no next level. No test needs new coverage. The existing behaviour of the "Next" button, both with and without a next level, should simply still hold.